Several local variables in the menu code have names that are copied and misleading. The Animator for the start-language screen and the one for the insert-name screen are both called `unavaibleCover`, so a reader would expect an "unavailable" cover panel that has nothing to do with either screen. I want both variables named after the screen they actually animate so the code reads correctly, with no change in behaviour.

Two places in this file reuse the name `unavaibleCover` for the Animator they pass to `MenuManager.PlayOpenAnimation`. One is the branch guarded by `GlobalVariables.ShowStartLanguage()`, which finds "StartLanguage". The other is `ShowInsertName`, which finds "InsertName". The name was probably carried over from some other panel, and it wrongly suggests an "unavailable" cover. I'll rename them `startLanguage` and `insertName` to match the child each one looks up. Each is a local variable used only on the next line, so nothing else in this file depends on the name. I'm not extracting a shared helper for the find-then-open pattern, because this is meant to be a naming cleanup only.

The same naming pass also fixes unclear locals in other scripts: `a`, `reff`, `chil`, `bcc`, and a SpringManager variable called `springBone`. Those are also pure renames. Behaviour must stay identical: the same transforms are found, the same animation plays, and the PlayBtn alpha and NativeAdsHolder handling are unchanged. So there is no new behaviour for a test to check. A compile check plus opening both screens is enough.